In the story camera-work class, some local variable names don't describe what they hold. The game manager instance is called `gSM`, and the description string built in `Description()` is called `to`. This makes the code harder to read. The names should say what the values are, and behaviour must stay exactly the same.

Two spots need attention. In the chain setup loop, the result of `SingletonMonoBehaviour<csGameManager>.ShareInstance<csGameManager>()` goes into a local named `gSM`. Its only use is fetching camera works through `StrMgr.Cameraworks.GetCamerawork`. The abbreviation hints at something other than a game manager, so I'll call it `gm`. In `CameraWorkInfo.Description()`, the string taken from `base.Description()` and extended with the CAMTYPE and ISCAMERASHAKE text is called `to`, which reads like a preposition. Naming it `desc` makes the purpose clear.

Both are purely local renames with no effect on fields, signatures or serialized data. All I need to do is update every use inside each scope: the `GetCamerawork` call in the loop, and the append and return in `Description()`. I'm leaving the other members and the loop logic alone to keep this a low-risk readability pass. No new test is needed beyond confirming the code still compiles and that `Description()` returns the same text as before.